The thumbnail sizing in the source chooser form, and in the preview image column it builds, names a value "width" even though it is really the height of each thumbnail box. The value is computed from the available grid height, compared against target heights, and then used as the height of the single-photo grid and of each row. Anyone reading or changing this layout code is likely to misread it. Please rename it everywhere so the name says it is a height. Behaviour, sizes and drawing must stay exactly as they are now.

Right now the form computes newImageWidth as (thumbHeight - gap * (targetThumbCount + 1)) / targetThumbCount. That is the vertical space left after the gaps, shared among the thumbnails. The comment above it even works through the numbers in terms of the 350-pixel height. From there the value is used purely as a height. possibleWidth scales photo.Width by it over photo.Height, so it is the height that a width is derived from. It is reduced whenever a DPI-scaled target.Height is smaller. It sets dgrImages.Height for the single-photo case, as newImageWidth + gap + 4. It is also passed into DataGridViewPreviewImageColumn. For vertical photos it is assigned straight into maxMinWidth. That is a deliberate use of the height as a minimum width, not evidence that the value is a width.

In the column class the mismatch is clearer still. The summary comment already says the thumbnail is scaled into a box "imageWidth high". MinimumHeight returns imageWidth + gap. The cell painting divides ImageWidth by image.Height to get the vertical scale, and the horizontal scale comes from cellBounds.Width. So the field has been a height all along, and the name is simply wrong. A reader who trusted the name could easily "fix" the scale computation into a real bug.

I am doing a pure rename rather than restructuring. I rename the local to newImageHeight in the form. In the column I rename the constructor parameter, the private field, and the internal ImageWidth property to ImageHeight. I also update the comments that mention the old name, including the one saying the value can only shrink to the smallest DPI-scaled thumbnail height. I could have left the column's API alone and renamed only the local. But then the mislabel would survive at the exact point where it matters most, in the scale formula. ImageWidth is internal, so the rename cannot reach outside the assembly. Before building I will still search the project for any other ImageWidth or imageWidth callers of this column. I am keeping the maxMinWidth assignment for vertical photos as it is, since changing that would alter layout and is outside a rename.

There are no edge cases to consider, because no expression changes. That includes the integer division, the isSingle padding of 20, the raw-photo recomputation from target dimensions, and the shrink-to-smallest check. The one risk is a partial rename that leaves a stale reference. The compiler will catch that, because the old names stop existing.

For testing, the thing to pin down is unchanged output. For a fixed thumbHeight, gap, DPI ratio and set of photos, the column's MinimumHeight and the single-photo dgrImages.Height should come out the same as before. A quick check of the worked example, three photos at 100% DPI giving 95, confirms that the computed height is what feeds MinimumHeight. A visual check should show that painted thumbnails keep their proportions and centring.